1st Prize's shove ignores the level: it carries the player straight through walls, and it even moves a player who is stuck skipping Playtime's rope and should be standing still. The push should stop at walls and leave a player who cannot move where they are.

Today FirstPrize.OnTriggerStay moves the player by writing directly to the transform's position every frame that crazyTime is at or below zero and the boots are off. That skips the rigidbody, so colliders never get a say, and it also bypasses the Player's rule that while teleporting, caught or skipping the rope it has no control and stands still. Rather than adding wall checks or rope checks to FirstPrize, I'll turn the shove into a velocity that the Player adds to its own movement, next to the wind's push. Physics then stops it at walls, and a frozen player simply never applies it. FirstPrize sets that velocity each stay frame, sets it to zero when crazyTime is running or boots are worn, and clears it on trigger exit so it doesn't linger.

The scene needs solid walls for this to matter, so the host should build walls around the site. My test silences every character except 1st Prize, sets jumpRope, and places 1st Prize one unit in front facing back along negative z. After a second the player's z must still be exactly 0. Once the rope is released, after four seconds the player should rest against the south wall at about -49 instead of passing through it.